The infrastructure startup still depends on the Windows Forms and WPF assemblies and uses BinaryFormatter to cache the NHibernate configuration. On the newer .NET runtime that the application is moving to, BinaryFormatter is obsolete or disabled, the WinForms version lookup is no longer wanted, and the analyzer links fail on code page 1252, which is not available by default. Startup should run on the new runtime with none of these dependencies.

Right now `Initialize` logs the version through `System.Windows.Forms.Application.ProductVersion`, and the file pulls in `System.Windows` as well. The configuration region has a save path and a load path that write and read the NHibernate `Configuration` with `BinaryFormatter`. The load path already returns null when `IsConfigurationFileValid` is false or on any exception, so callers must already be able to build the configuration from scratch. On the new runtime `BinaryFormatter` is obsolete and may throw, so keeping the cache brings nothing. I am dropping both methods and always building the configuration. The places in this file that call them, and the `SerializedConfiguration` and `IsConfigurationFileValid` members, still need a look so nothing refers to the cache.

For the version, I am reading `AssemblyInformationalVersionAttribute` from `Assembly.GetEntryAssembly()`. This needs no UI assembly. It does assume there is an entry assembly and that the attribute is present. SDK-style projects generate the attribute by default, but under an unusual host this line could throw a null reference, so it is worth checking.

The analyzer links read and write code page 1252. On .NET Core that encoding exists only after `CodePagesEncodingProvider.Instance` is registered, so I register it first thing in `Initialize`, before any link can open. Other files need the same WinForms clean-up; for example, `Trabajo` should switch to `CultureInfo.CurrentCulture`. A test should check that after `Initialize`, `Encoding.GetEncoding(1252)` succeeds, and that startup builds the configuration with no cache file present.